In the certificate window, the check on whether the deductions note box is visible uses a short `Windows.Visibility` reference. This probably no longer resolves reliably now that other parts of the project are changing. The project should build cleanly, and saving should still store or clear the note exactly as it does today.

When saving, CertificatoWindow compares txtNoteDetrazioniAggiunte.Visibility with Windows.Visibility.Visible. If the box is visible, it writes its text into NoteDetrazioni. Otherwise it stores "". VB resolves a partly qualified `Windows.` through the enclosing and imported namespaces before it reaches System, so any other `Windows` namespace in scope can probably shadow System.Windows or make it ambiguous. I don't want to drop the qualifier and write plain Visibility.Visible. Inside a class derived from a WPF element, `Visibility` can resolve to the inherited Visibility property rather than the enum, which is confusing at best. An import alias would also work, but full System.Windows qualification needs no extra setup and reads the same everywhere.

The same short form turns up in GridSubItemControl, GridHeaderControl, GraficoWindow and MainWindow (MessageBoxResult there). Those need the same treatment, and the whole project still needs a search for other `Windows.` references. For testing, the build must succeed. A save with the note box visible must keep its text, and a save with it collapsed must store an empty note.